When a drawing is replayed with the draw routine, the shooting-target background is not drawn first, though the board background already is. After replaying, the next mouse click does not continue from the last drawn row, unlike after a paint redraw. Replaying should draw the target background when shooting mode is on. It should also leave the row counter at the last row, so that further input appends where the drawing ends.

Right now 描画 flushes pending repaints with Application.DoEvents. It then draws the background block starting at row 10000, but only when 背景 = 1 or 碁盤 = 1 and 開始 < 10000. After that it draws from Math.Max(開始, 1), stepping by frame when コマ送り is set, and stores the returned row back in 開始. Shooting mode also keeps its target in the 10000-row area, probably, so with 射撃 = 1 and neither other flag set, the target never appears. Adding 射撃 = 1 to the same condition is the simplest fix. It keeps the shared 開始 < 10000 guard, so a replay that starts inside the background area is not drawn twice.

The second problem is suu. The paint redraw sets it to the last used row, and I need to confirm it does that through 使用数. 描画 never touches it, so after a replay suu can point somewhere stale, and the next click writes into the wrong row. I'll call 使用数 after g.Dispose so suu matches the data after every replay, including frame stepping. I'll update the summary to say suu ends at the last row. A test should check two things: a shooting-mode replay draws the target first, and after 描画 suu equals the last occupied row, so a click adds the next row.